This server-side access class no longer builds against the current shared MIVENIX definitions. The service, return-code, badge type, badge function and reservation-deletion result values it uses have been renamed. The access interface it implements also now expects a lowercase `getIndivInfos`, plus `loadFiles` and `enrollerBadge` members. The class should compile again and keep the same access, restoration, ticket, reservation and technical-badge behaviour under the new names. Separately, an authorized restoration passage that has no reservation details attached currently comes back as an unknown error; it should be reported as authorized.

Today the class still uses the old enum vocabulary. It checks `Service.ACCES`, `Service.RESTAURATION` and `Service.SORTIE`, and it uses return codes such as `codeAcces.ok`, `control`, `refus`, `badgeOublie`, `resaLimiteDepassee` and `printTicketCodeBarOk`. For badges it tests `BadgeType.Eleve_Prof_Personel` and `Special` and switches on `BadgeFonction.ControleAcces`, `ControleDroit` and `ControleResaObligatoire`. It also writes `ResaDeletedInfos.Result.delSuccess`, `delError` and `noDeleteDone`. The access-check code in the other classes already uses the new names: `Service.C_Restauration`, `codeAcces.Non_traiter`, `BadgeType.BadgeClient` / `BadgeTechnique` and the `FB_` badge functions. So this file is the one left behind, and it probably fails to build against those types.

Most of the work is a one-to-one mapping, and I want each mapping to keep the meaning. `ok` becomes `Passage_Autorise`, and the catch-all `control` in the exception handlers becomes `Erreur_inconnue`. `refus` becomes `Autre_Refus`. The "badge forgotten" rejection for a non-client badge in the ticket path becomes `Badge_Inapplicable`, which is also what the other access code throws for the manual-passage technical badge and its default case. The expired-reservation case becomes `DateResaDepassee`, and the barcode ticket success becomes `Print_codeBarre`. In the delete result, success becomes `OK`, an `AccesException` during deletion becomes `other_erreur`, and "nothing deleted" becomes `resa_not_found`. The technical-badge toggles map to `FB_CleControleAcces`, `FB_CleControleDebit` and `FB_CleControleReservation`. I renamed rather than adding aliases or translating old values, because the enums are shared and the other code has already moved.

Two spots are not pure renames. The first is in `SetResultFromAccesObj`. It shows the reader's name as the message when the service was `SORTIE` and the passage was authorized. I use `Service.C_Acces` there, since exit readers presumably fall under the access service now. That means authorized access passages will now show the reader name wherever no error message was set, and I should check that this is the intended display. The second spot is the restoration branch of the access check. It reads `accesObj.resaInfos.jourReserved` whenever the code is authorized, without checking that `resaInfos` is present. When it is null, the outer catch turns a valid passage into an unknown error. I fall back to `DateTime.Now`, which is already the default value of `jour`. This matches the null check that `SetResultFromAccesObj` already does before setting `dateRepasResa`.

On the interface side, `GetIndivInfos` becomes `getIndivInfos` to match the member the interface probably declares now. Any caller that uses the old casing still needs a look. The server has no implementation for `loadFiles` or `enrollerBadge(int individu, string badgeToSave)` yet. I give them the same "not implemented" exception as the neighbouring stub, so the class satisfies the interface without claiming behaviour it doesn't have.

Other things to review: the test method `getIndividuResaInfos_TEST`, the reservation-count helper, and the solde lookups that pass `Service.C_Acces` or `C_Restauration` to `soldeService`. The passage counter initialisation and `getCountPassage` also default to `Service.C_Acces`. All of these have to follow the same mapping so the counters and balances keep pointing at the same service.

For tests, there is an xUnit database collection I can build on. A restoration check that comes back authorized with no reservation info should return `Passage_Autorise` rather than `Erreur_inconnue`. Deleting an existing reservation should give `Result.OK` and `Passage_Autorise`, and deleting an unknown one should give `resa_not_found`. A ticket request with a non-client badge should give `Badge_Inapplicable`. Presenting each technical badge should flip its matching bypass flag.